This view plugin code still uses the old FLUX layout, alignment and text-overflow names. That includes horizontal layout types like LAYOUT_HORIZONTAL, alignment values like RIGHT_H, and ellipsis options on TextBox.Overflow. These no longer match the updated component API used across the plugin, so the card's icon/title row needs to be brought onto the current naming. The goal is to keep it building while looking the same: right-aligned, no gap, nudged down, and the title ellipsized.

Right now the card builds iconTextLayout with LayoutTypes.LAYOUT_HORIZONTAL, aligns it with Aligns.RIGHT_H, and sets the title's OverflowOption to TextBox.Overflow.ELLIPSIS_END. Sibling views are moving to the newer vocabulary: LayoutTypes.Linear, corner-style Aligns values such as TopCenter, and TextOverflowMode.Ellipsis. This file has to follow so the same API surface compiles everywhere.

The mapping I pick is Linear for the horizontal layout and TopRight for RIGHT_H. Top vertical placement should be right, since Padding.Top = 2 does the downward nudge. I still need to check that Linear defaults to a horizontal direction here; the name alone doesn't guarantee it. TextOverflowMode lives in Tizen.NUI, so I import that namespace. That import risks name clashes with FLUX.Component types like Layout and TextBox, as the other file works around by fully qualifying them. I need to confirm Layout still resolves to the FLUX one. The sibling file casts to int for OverflowOption; here I assign the enum directly, which depends on how this property is typed. A visual check should confirm the icon and title stay right-aligned with zero gap, are offset down by 2, and the title ellipsizes at the end.